The restore routine names its loop variable oUpdateFile even though it walks the backup directory and its subfolders. That makes it read as if update files were being copied back. The loop variable should say what it holds, so anyone checking the rollback logic is not misled.

The restore method copies every file in BackupDirectory into AppPath, overwriting what is there. It then goes through each subdirectory of the backup, creates the matching folder under AppPath if it is missing, and copies that subdirectory's files over too. Finally it deletes the backup. The loop variable in both file loops is called oUpdateFile, but those files always come from the backup, never from an update. The subdirectory loop already uses oBackupDirectory, so the file loops don't match their neighbour either.

I am renaming the variable to oBackupFile in both loops and nothing else. The copy targets, the overwrite flag, the directory creation and the final Delete(true) all stay as they are. The comment about update-only files being left in AppPath is still true, and I am not changing that behaviour here. Since nothing behaves differently, an existing restore test should pass unchanged. The thing worth pinning is that backed-up files in the root and in subfolders overwrite the app copies.